The configuration and settings classes in the FenroMex views use placeholder or vague local names. Examples are `foo` in the mower configuration's Deserialize and `settingsJson` in the mow settings page. There are also throwaway temporaries that only get returned. This makes the clamping logic harder to read and review. I want these cleaned up with clear names and simpler returns, and no change in behaviour: same clamping, same defaults, same serialized output.

Right now `MowerConfigurationJsonProperties.Deserialize` parses the string into a local called `foo`. It then clamps `selected_ntrip_login` against half the `ntrip_logins` count: first the upper clamp, then a floor at 0 that catches the empty-list case, where count is 0 and the index becomes -1. It also clamps `corrections_source` to 0..2 and `display_contrast` to 0..1, then returns `foo`. `Serialize` stores the result in `str` only to return it. None of this is wrong, but `foo` says nothing about what the object is, and the comments about the ntrip pairs read poorly next to it.

I'm renaming `foo` to `config` everywhere in that method and making `Serialize` return the `JsonSerializer.Serialize` call directly. I'm keeping the order of the two selected-login checks exactly as it is, because the existing comment relies on the floor running after the upper clamp. I'm not folding them into a single `Math.Clamp`-style call either. With count 0, the upper bound would sit below the lower bound, and that edge case deserves its own careful change, not a rename pass. The same goes for the explicit `corrections_source` branches, which I leave as they are.

Alongside this, the other `Serialize` that uses a `jsonString` temporary gets the same direct return. In the mow settings page, `settingsJson` becomes `settings`, and its slider and PTO logic stay untouched. Since these are pure renames, a test should pin down that deserializing an empty `ntrip_logins` with any index gives 0. An out-of-range index should clamp to count minus 1, `corrections_source` and `display_contrast` should clamp at both ends, and a serialize round-trip should produce the same JSON.